In the filter execution test, the assertions that an unexecutable filter and its group report an error use `ej.Error`, an unclear alias, instead of the compatibility enum. The test should name `CompatibiliteExecution.Error` directly so it reads clearly and stays correct if that alias changes.

The test copies the formula "[Montant] > 0" into the filter. Per its comment, no formula compiles from its text, so the filter that has one cannot run, and neither can its group. It then checks the result of `EvaluateExecution(EnumTypeExecution.Report)` on both against `ej.Error` and checks that `Executer(groupe)` returns `EnumResultatFiltre.NonExecutable`. The name `ej` is unclear. It is probably an alias or a local that ends up at the compatibility type's Error value, and a reader has to go look it up to know which enum is being compared.

I'll write `CompatibiliteExecution.Error` in both assertions. That matches how the other expected values nearby are written, as fully named enums. What the test checks does not change: filter and group both evaluate to Error, and execution reports NonExecutable. I still need to check whether `ej` is used anywhere else in this file. If not, its declaration can go too.